Two lobby problems need fixing, and each needs a test. On a device whose locale uses a comma as the decimal separator, such as German, the app version and the versions in the version config are read wrongly. The new-version prompt then does not appear when it should. Also, code that is told a lobby asset bundle has finished loading cannot safely ask, from inside that callback, for the same bundle again or for another one. Both situations should work and throw no exceptions.

Lobby parses the bundled version and the config's gp_minappversion and gp_appversion with Convert.ToDouble under the current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.6" comes out as a very different number and the comparison against minVersion and latestVersion goes wrong. Parsing all three with the invariant culture fixes this. My test sets CurrentCulture to de-DE and restores it in a finally block. It serves a config with min 1.0 and latest 1.6, starts the game, and waits for DLG_NEW_VERSION, because the test's premise is that the bundled 1.51 is older than 1.6. currentVersion is a static that is parsed once per process, so whether this test really exercises the culture-sensitive path depends on when the Lobby type initialises relative to the culture switch. That probably needs a look at what NewStart resets.

In LobbyBundleHelper, LoadingComplete loops over m_lCompletionListeners while the load still counts as in progress. It only caches the bundle and clears the listener lists after that loop. A listener that requests another bundle gets appended to the list being enumerated, or gets treated as joining the current load, and then the clear drops it. The fix on success is to copy the listeners, cache the bundle, clear the lists and reset m_bLoadInProgress before any listener runs. On failure the listeners stay in place for the retry. The helper object should also be marked DontDestroyOnLoad so its pending listeners survive a scene load.

The second test reaches the lobby and loads the ClassicSlot scene bundle. From inside its callback it asks for that same URL, which should come straight from the cache, and for bundleDefs[0]. It then waits until both come back non-null. Both tests also assert that Engine.ExceptionCount is zero.